When a tween's completion callback stops another target's tween, or its own, the tweener's update goes wrong. It can remove the wrong tracker, index out of range, or crash on a disposed tracker. Callbacks should be free to stop any tween, and every tween should still finish cleanly.

Right now `WMTweener`'s update walks `_targets` backwards by index. It calls `t.update(dt)` and, on completion, disposes the tracker and does `RemoveAt(len)`. A completion callback runs inside that update. If it calls `stop` on another target, that tracker probably leaves `_targets` mid-loop. The indices then shift, so `RemoveAt(len)` can remove the wrong tracker or go out of range. If the callback stops its own target, the tracker is probably disposed while still inside its own update. Its `_tweens` becomes null, and the next `_tweens[pThread][0]` access fails.

Guarding the index arithmetic would be fragile. Instead I'll iterate over a snapshot array and skip any tracker no longer in `_targets`. Removal will go by reference, and I'll dispose only when `Remove` succeeds, so a tracker that was already stopped isn't disposed twice. In `WMTweenTracker`, I'll bail out right after the tween update if `_tweens` is null. The test should cover both cases: one callback stops an unrelated, still-running target, and another stops itself. Over enough frames, the self-stopping target must reach x = 100, and neither finished target may remain registered.